When fetching Bodenrichtwerte for a year, any web failure (server errors, timeouts, no response at all) currently ends up looking like "no data for this year". Callers cannot tell a real failure from an empty result. Only a 404 should mean "no data"; every other failure should be reported as a failure.

In GetBodenRichtwerteINTERN, the WebException handler looks at the HTTP response. It probably treats a 404 as "no data". For any other status code it logs the error and then just leaves the branch. When the exception carries no HTTP response at all, nothing is handled. Either way, execution probably continues to the method's normal return, so the caller gets the empty list. The doc comment confirms this: every WebException gives an empty list. Yet the method's own contract says null is the signal callers use to stop retrying, so real failures currently do not send that signal.

My fix is to return null right after logging a non-404 HTTP error. I also add an else branch for WebExceptions without a usable response. It logs with logger.Error(ex, ex.ToString()) and returns null. I am not folding this into the general catch (Exception ex) block, because that block comes after and would not see an exception that is already caught here. The 404 path stays as it is. I will update the summary comment to match. Tests should check three cases: a 404 gives an empty list, a 500 gives null, and a timeout or connection failure with no response gives null. The callers' retry loops probably need a quick look to confirm they treat null as intended.